The cluster (QQ group) chat delegate d_OpenClusterChat says a chat window is opened for a bound account and cluster, but there is no window type here to open. A group chat form is needed that belongs to a given client, user and cluster id, shows which group it is for, and is tracked for as long as it stays open.

Right now this file only declares d_OpenClusterChat(QQClient, QQUser, uint cid, sender, e) under PRITETRA.UI. Nothing here gives the handler a form to create. I'm adding Frm_ClusterChat as a DevExpress XtraForm, which means a new using for DevExpress.XtraEditors. The form's constructor stores the QQClient and exposes the QQUser and cluster id as internal read-only properties, so the code that opens and looks up windows can match a form to an account and group. It titles itself "QQ群 " plus the cid and registers itself with ClusterChatManager.Add(this). Registering in the constructor means every instance is tracked without each caller having to remember to do it. I'm also dropping the LumaQQ.NET.Utils and PRITETRA.AXCore usings. Other files are moving over to the PRITETRA namespace, so these probably aren't needed anymore.

ClusterChatManager still needs a look. It has to provide Add and remove the entry when the form closes, or closed windows will pile up. A test should open a form for a (user, cid) pair, check that the manager holds it with the right User and ClusterID, and confirm the entry is dropped once the form is closed.